The test fixture and a device test each hand-roll the same loopback probe to find a 127.0.0.1 port with nothing listening on it. That duplication should go, so that both tests obtain such a port through one shared place on the test fixture.

Right now the ServerFixture constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then uses that port for the UploaderServer and the ServerURL setting. The device test repeats the same probe inline so it can point UserHomeServer at a port that refuses connections. It reads LocalEndpoint after Stop, which the fixture does not do. Keeping two copies means they can drift, and the test file needs its own System.Net and System.Net.Sockets imports only for this.

I'll move the probe into a public static FreePort on ServerFixture, reading the port before stopping the listener, and call it from both places. The test can then drop those two usings. A static method is enough because it needs no fixture state. Two caveats remain. The port is only free at the moment of the probe, so another process could take it. The tests that rely on a refused connection to the home server still need to fail and clean up the same way as before.